On the FSA_LANGUAGE_TRANSLATOR model, the property for the column "LAST_UPDATED-BY" is named t0014c0008, and so is its property-name constant. The name is unclear and does not match the pattern of the sibling audit properties (CREATED_BY, LAST_UPDATE_DATE), so anyone reading the model, writing test fixtures, or handling change notifications has to guess what it means. It should be exposed under a readable name that follows the same convention. It must still map to the same database column and keep the Required/NotNull behaviour.

Right now the model declares t0014c0008_PropertyName with the value "t0014c0008" and a private backing field t0014c0008_private. It has a public t0014c0008 property marked Column("LAST_UPDATED-BY") and NotNull, whose setter raises change notifications through SetProperty using that constant. The string-building method near the end of the class also appends t0014c0008 between the pipe separators. Every other audit column follows the pattern of column-derived uppercase names. This one stands out, and the doc comment already has to explain that the column name and the property name differ.

I'll rename all of it to LAST_UPDATED_BY: the constant (value "LAST_UPDATED_BY"), the backing field, the property and the reference in the concatenation. The Column attribute stays "LAST_UPDATED-BY", because the hyphen is part of the real column name and can't appear in a C# identifier. I'm not adding a second property or an alias. That would leave two names for one column and two notification names, and I'd rather have one clean identifier. The doc comment keeps its warning, updated to name LAST_UPDATED_BY_PropertyName and to say that notifications use the property name, not "LAST_UPDATED-BY".

The PropertyName value changes, so anything that listens for PropertyChanged with the literal "t0014c0008" would silently stop matching. I need to search the project for that string, including bindings, and for any code that reflects on property names. The test fixture that sets t0014c0008 = "admin" in an object initializer must switch to LAST_UPDATED_BY. A test should confirm that setting LAST_UPDATED_BY raises a notification named "LAST_UPDATED_BY", that the column mapping is still "LAST_UPDATED-BY", and that the pipe-delimited string output keeps the value in the same position.